The `num` parameter of `OffsetPoint` in the render code has a vague name. Readers cannot tell what it counts without reading the loop body. It is the number of evenly spaced points placed between P1 and P2, one per spot light. Rename it so the signature says so, with no change in behaviour.

`OffsetPoint` takes a polygon and an edge from P1 to P2. It builds the edge's normal by rotating the edge vector 90 degrees and normalizing it. It then computes `num` evenly spaced points strictly inside the segment, at (i+1)/(num+1) of the way along. For each point it checks whether stepping `spotLightOffsetFactor` along the normal stays inside the polygon, and collects the offset points that pass. So `num` is really how many spot lights go on that edge, and the name `lightCount` says that directly.

This is a pure rename. The array size, the loop bound and the spacing divisor all switch to the new name together, so the arithmetic is unchanged. Because it is a parameter, callers pass it by position and need no edit. Still, I should check for any named-argument call sites using `num:`. A test, if any, should confirm the same returned points for a given polygon, edge and count.